When a user holds the full price right ("allow") together with the purchase-amount or retail-quantity rights, the export's column list gets the purchase-price and retail-price column groups twice. Each column should appear exactly once, whatever combination of price rights the user has.

The block just before these checks is probably the `PriceGrantType.allow` branch. It ends by adding `salePrice` and `saleAmt`, the same pair the `hide_qty` check adds. The `hide_price_sale` and `hide_qty` checks that follow are independent `if`s, and the comment says so on purpose. So a user with allow plus either of those rights gets `buyPrice`, `taxAmt`, `buyAmt`, or `salePrice` and `saleAmt`, a second time. That repeats columns in the output.

I could deduplicate `cols` at the end, but then the order and intent would depend on list equality. Guarding each group locally is clearer. `hide_price_sale` becomes an `else if` on the allow branch. `hide_qty` cannot chain the same way, because it must still combine with `hide_price_sale`, so it gets an explicit `!allow` check. Without allow, having both rights should still add both groups. A test should cover allow alone, allow with both other rights (each column once), and `hide_price_sale` with `hide_qty` (both groups present).